The EEPROM service code that builds the device configuration relies on bare magic numbers. The channel count appears as 26 in array sizes and as 27 in loop bounds. SDI sensors are picked by 0–7, PT100 inputs by 1–4 even though they feed channels 5–8, and alarm messages and SMS calibration by 1–3. The same numbers are repeated on the write side and in the EEPROM model, so read and write paths can drift apart, and changing the channel count means hunting for every copy. Each of these should have one named, shared definition, and configuration behaviour should stay exactly as it is.

Right now `SetSlots` allocates `new Slot[26]` and fills it with a byte loop running `i = 1` while `i < 27`, calling `SetSlot(eeprom, i)` and storing into `slots[i - 1]`. `GetSlotHourTime` uses the same `i < 27` bound. `GetSdi` passes 0 through 7 to `ReadSDI` for sensors A–H. `ReadPT100` gets 1–4 but fills `PT100_5` to `PT100_8`. `ReadMsgSMS` and `ReadSMSCalibration` each take 1–3 for the three alarms. Nothing says what these numbers mean. The PT100 case is the worst, because index 1 maps to channel 5, and a reader can only learn that by checking the EEPROM model.

The root problem is that the channel count and these selector indices are not owned anywhere. The write-side service repeats the same pattern: `WriteSDI(0..7, …)`, `hour < 27`, and the checkbox flags as raw shifts like `1 << 8` and `1 << 9`. The EEPROM model repeats 26 in `get_slot_vir_addr` and in the Modbus slave register and data-type loops. If any copy changes alone, reads and writes stop agreeing on which EEPROM slot is which.

My plan is to put one channel-count constant in `Consts` and to give `HydroEEPROM` named selectors for the SDI slots, the PT100 channels, the alarm indices and the checkbox flag bits. Then I use them in both the read service and the write service. The selectors belong on `HydroEEPROM` because that class already defines addresses with `EE_`-prefixed names such as `EE_SLOT1` and `EE_ModbusSlaveReg_CH_1`, and it is the class that turns these indices into addresses. An enum would read well, but the read and write methods take plain numeric parameters and the checkbox is combined with `|=`. Typed constants fit those call sites without casts. I also keep the loops in their 1-based form (`i = 1; i <= MAX_CHANNEL`) so that `SetSlot` and `get_slot_vir_addr` still get 1-based slot numbers. Moving to 0-based loops would shift every address.

Edge cases need care. Behaviour only stays the same if each constant equals the literal it replaces. The channel count must be 26, the SDI selectors 0–7, the PT100 selectors 1–4, the alarms 1–3, and each flag bit must match its current shift. I need to check every value against the existing literals. In `SetSlots` the loop variable is a `byte` with an inclusive upper bound. That is fine for 26, but it would never end if the constant reached 255, so the constant must stay well below that. The Modbus data-type loops step by two and read `DataType[i + 1]`, which means the channel count must stay even. The constant's type also has to convert cleanly to `byte` comparisons and `ushort` address arithmetic.

Beyond this file, the write-side `GetSdi`, `GetSlotHourTime` and the checkbox assembly have to use the same names. So do `get_slot_vir_addr` and the Modbus slave read and write loops in the model. I should search the project for remaining 26s, 27s and the matching read and write calls in other places, such as view models or the firmware-facing code. If I leave one copy behind, the drift problem comes back.

A test should pin the numeric values of the new constants to the old literals. It should check that `SetSlots` returns exactly `MAX_CHANNEL` entries with slot numbers 1 through `MAX_CHANNEL`. It should also do a round trip: write SDI, PT100, alarm calibration, the checkbox and slot hour data through the write service, read them back through this service, and get identical values in the matching fields. That round trip would catch any selector that ended up with the wrong value.